The test class for the settings parser keeps the path of the settings.json it works on in a static field named File_. The trailing underscore is only there to avoid a clash with System.IO.File, and it makes every line that reads, writes or deletes the file harder to read. I want the field to have a clear, descriptive name that says what the path points to, with every use in the class updated. Test behaviour must stay exactly the same: same file, same backup and restore, and same assertions.

SettingsParserTests holds the path of the settings file in a private static readonly field, File_, set once from LocateSettingsFile. The constructor saves the file's current bytes into original if the file exists and then deletes it. Dispose writes those bytes back, or deletes the file if there was none. The Run helper parses the file with JObject.Parse after calling SettingsParser.Process. The merge, corrupt-file and update tests each seed the file with File.WriteAllText. So the field name appears next to File.ReadAllBytes, File.WriteAllBytes and File.Delete all through the class.

The name File_ is probably an underscore-suffixed way of dodging the System.IO.File type name. A reader has to look twice to tell File_ apart from File on those lines, and the name says nothing about which file it is. A name like SettingsFile fixes both problems. It matches the doc comment on LocateSettingsFile, which describes the settings.json that Process writes. I could have kept a short name with a prefix, or given a field name the way File.Delete is written. Both keep the visual clash, so a plain descriptive name is better.

This is a rename only. The initializer stays LocateSettingsFile(), the field stays private static readonly, and the logic in the constructor, Dispose, Run and the three tests that write the file stays the same. I need to replace every use in the class: the constructor's three uses (Exists, ReadAllBytes and Delete), both branches of Dispose, Run's ReadAllText, and the seeding writes in ExistingFileIsMergedAndGainsAFirmwareSection, CorruptFileIsDeletedAndRebuilt and the fresh-versus-update test. Because the field is private, nothing outside the class can refer to it, so no other file needs to change.

No new test is needed. The existing tests already cover the behaviour, and they should compile and pass exactly as before. If they do, the rename missed no use and changed no behaviour. The compiler will flag any leftover reference to File_.